The damage-string cache class has misspelled identifiers. The public method is called GetDamageSrting and the dictionary field is _damagToString. Callers have to type the typo, and the names are hard to search. They should read GetDamageString and _damageToString, with no change in behaviour.

HashDamage is a singleton MonoBehaviour. Awake creates a Dictionary<int, string> that maps each damage value to its ToString() result. GetDamageSrting returns the cached string, or builds it and adds it on first use, so the text for floating damage is not allocated again each time. The logic is fine; only the spelling of the private field and the public method is wrong. I am renaming them to _damageToString and GetDamageString and leaving the body as it is, the ContainsKey check, Add and indexer lookup included. I am not tempted to fold the lookup into TryGetValue in the same pass, because that would mix a behaviour-neutral rename with a logic edit.

The public method is the part that breaks callers. ScoreTextScript.Run calls it, and I need to update that call. Any other callers elsewhere in the project still need a search so the build keeps compiling. Because this is a MonoBehaviour, there is a risk that something reaches the method by its string name, such as SendMessage or an inspector event. I should check for that, since a rename would break it silently. I am also fixing similar misspellings in the battle manager's dominants code alongside this. No new test is needed beyond the project compiling and damage text still showing the right numbers.